The slot screen's help panel has no test coverage. Nothing checks that opening help shows the first page with the right pay tables. Nothing checks that the pages turn on their own every 5 seconds, or that a tap holds the current page and restarts the wait. The page dots are not checked either: they should follow the current page. The test scene we build for the slot has a help panel with no pages, dots or pay lines, so help cannot be exercised at all. We want a test that pins down what a player sees and how the pages advance.

Today the slot test fixture builds a HelpPanel with a ScrollRectSnap whose pages array is empty. It has no dots, and its transform has no child pages. That lets the rest of the screen run, but the help content is hollow: HelpPages, PayObjects and PayLineInfos would have nothing to fill. So a test can press HelpButton and check only that the panel became active. Whatever the panel does with pay tables and page turning is unverified.

To test it properly I need the fixture to look like the scene. The help panel needs two pages, each a HelpPage child. Each page holds two PayObject children. Each PayObject holds three lines, and each line carries an index Text and an amount Text plus a PayLineInfo. I add the PayLineInfo after the two Texts, probably so it can find them when it wakes up; that is worth confirming against how PayLineInfo resolves its fields. The ScrollSnap also needs a dots.items array with one GameObject per page. I'll note in the Build summary that the help has two pages of two pay tables of three lines each. That way the shape is documented where the other fixture assumptions already are.

The test opens help through HelpButton.onClick and asserts the panel is active. It then reads the first page's pay objects, joining each line's PayIndex and PayAmount text. I expect "3:5x 4:20x 5:100x" for the first table and "3:2x 4:4x 5:8x" for the second. These strings pin both the 3–5 match counts and the multiplier formatting with the trailing "x". Those values come from the game's pay data, not from anything in this fixture, so they should be checked against the pay table before I rely on them. Dot 0 must be active at the start.

For timing I use StandInPlayer.RunSeconds. Running 5.1 seconds should move CurrentPageIndex to 1 and swap the active dot. The slight overshoot past 5 seconds keeps this from depending on frame rounding at the boundary. Then I run 4 more seconds and click, which is the tap. After another 4 seconds the page must still be 1. That is 8 seconds on page 1 in total, which only holds if the tap restarted the wait. After a further 1.2 seconds, more than 5 seconds past the click, the page wraps back to 0. This also covers the wraparound from the last page.

The edge cases are the wrap from the last page to the first, and the tap resetting rather than merely pausing the timer. The test also assumes the help panel's handlers leave nothing dangling after Dispose. The existing Dispose comment says the screen's static handlers go with OnDisable, which probably covers help too, but that needs a look. Nothing else in the screen should have to change. The fixture additions are confined to the help subtree and the two dots, so the other slot tests keep their current behaviour.